Several scripts use cryptic one- or two-letter local names such as `tm`, `uw`, `ts`, `d` and `o`. These make the code hard to read and maintain. The code should use descriptive names instead, with no change in behavior, so readers can tell what each variable holds at a glance.

In the trash branch of `ThingIndicator`, the code fetches the `TrashManager` with `GetCachedComponent` and stores it in `tm`. It then checks `SpwanInfo.part_index` against `AIContext.Instance.currentPartIndex`. It hides the indicator when `CurrentTrashOpened[tm.Index]` is set or the component is disabled. The logic is fine, but `tm` says nothing a reader can rely on. I'm renaming it to `trash` to match the `IndicatorThingType.Trash` branch it lives in. I'm also doing the same kind of pass elsewhere: `uw`→`widget` and `d`→`direction` in `flashUIWidget`, `ts`→`tweenScale` in `UIRandomNumber`, and `o`→`moneyBox`/`supportBox` in `MoneyIconBoxManager`, where I'm also renaming the `type` parameter to `icon`.

This is a purely local rename, so nothing outside the class should change. The one exception is `MoneyIconBoxManager.Play`'s parameter, which probably needs a look at any callers using named arguments. I'm leaving the misspelled `SpwanInfo` alone, since it is a member of another class. Testing should show the indicator still hides opened or disabled trash for the current part.